A PIS/COFINS retention rule registered for a sale is never applied to the item. Even when it would match, the PIS retention takes the COFINS rate. Retained PIS and COFINS values must follow the rule's own rates so that invoices are correct.

Right now the lookup builds the list regrasPisCofinsRetencao and narrows it by NCM when the product's NCM matches. It never assigns any of the survivors to regraPisCofinsRetencao, so the method returns null and no retention is calculated. There is a second fault further on: temp_PISCOFINS_aliquotaRetencao_pis is read from AliquotaRetencaoCofins. Because the rule was never found, this copy mistake stayed hidden. Fixing only the lookup would expose it, so I fix both together.

After the filtering, I take the first remaining rule whenever the list is not empty. An empty list should still leave the rule null and produce no retention. I take the first rule, not an error on ambiguity, to keep the existing filtering as the thing that decides precedence. The test adds one rule with an empty NCM for company 1, 0.65% PIS and 3% COFINS, on an item of 1000. It expects 6.50 and 30. Using distinct rates is what catches the swapped field.